After a customer switches their Carte Galrivo contract to deferred debit from the card's options tab and validates, the account screen still shows the old immediate debit amount (800,00 €). Switching should end immediate debit, so the account should show card payments under the new arrangement.

The flow reaches the offer: from the card's options tab, tapping Debit Label Title opens DeferredDebit.Step1V2 with a management fee of 2.50 € per month. Tapping "Passer au débit différé" then "Valider" leads to the confirmation "Vous êtes passé(e) au débit différé". The problem is what happens afterwards. Going back to the dashboard and reopening Carte Galrivo still shows the 800,00 € immediate debit line. The card contract's state probably never gets updated by the validation step, or the account view is built from stale data. I still need to check where the validation handler lives and how the account screen reads the debit mode.

I want the fix at the point where deferred debit is confirmed. Patching the account view to hide the amount would only mask a contract that is still marked immediate. The test walks the whole journey. It checks that the amount is present before the switch. It checks the offer screen type and fee text, and the confirmation message. After returning and reopening the card, it checks that "Paiements par carte" appears and "800,00 €" does not.